The "Kullanıcı Oluştur" link on the login page should open registration reliably, even though a successful registration rebuilds that page, link included, while its click is still being handled. Callers should also get the right first-account (Super Admin) or normal registration straight away, instead of passing through a forwarding wrapper whose layout code never runs.

Today ShowRegisterDialog(string, string) only forwards. It works out "first user" from _regForcePreview when that is 0 or above, and otherwise from AuthStore.NeedsBootstrap(). It then calls ShowRegisterDialog(bool, …) and returns, so the whole layout written after that is dead. ShowCreateUserDialog, PreviewRegister and the unknown-email branch in the login handler all reach the real dialog through this indirection. I will have each caller pass the flag itself. ShowCreateUserDialog and the login branch use AuthStore.NeedsBootstrap(). PreviewRegister passes asFirst directly. It still sets and resets _regForcePreview, and I need to check whether anything else still reads that field. With no caller left going through the shim, I drop the forward so the method is no longer a wrapper, and I update the header comment to match.

The link problem is separate. The dialog runs modally inside forgot.Click. Registering rebuilds the login page, which tears down the LinkLabel while its own click handler is still on the stack. Posting the call with BeginInvoke lets the click finish first. A test should cover clicking the link and registering without errors on the rebuilt page, both preview modes, and prefill on the unknown-email path.